The accessors that return IDE-level project info for debugging and for property editing go by different, misleading names across the CMake project model and its callers. One "for debugging" name even returns property-editing data. They should use one consistent, descriptive naming so callers pick the right one.

In DebugInfoBuilder, the debugging path calls ReconstructIdeInfo on the exposed CMakeProjectModel, and falls back to the BuildInfoProvider lookup when the project is not a CMake model. A second method calls QueryIDEInfoForDebugging(null), and that call feeds property-editing info, so the name points the wrong way. The CMakeProject overrides are named differently again: CreateDebugInfo, CreatePropertyEditingInfo, CreateCompileSettings and GetExtraFilesMatching. I will rename them to GetDebuggingInfo, GetPropertyEditingInfo, CreateProjectEditor and GetFilesWithExtension, and point callers at those names. I prefer this to adding aliases, because aliases would keep both vocabularies alive.

The fallback path, the null argument and the null-conditional all stay as they are, so behaviour should not change. Other files need the same update. EmbeddedProjectEditor calls the property-editing accessor, and CreateProjectEditor uses it internally. The abstract declarations in CMakeProjectModel probably need renaming too, and that still needs a look. Tests should pin down two things. A CMake project should return its debugging and property-editing info through the new names. A non-CMake project should still reach the BuildInfoProvider fallback, or get null from the property-editing method.